The mapping classes in the ds032002 namespace are full of casts that add nothing. The CopyTo methods cast fields such as autor, dat_du, dat_ak and the sci items to the type those fields probably already have. The event add/remove loops also cast both sides of a comparison. This makes dense generated-style code harder to read and review. I want the redundant casts gone everywhere without changing what anything does.

In this file, the CopyTo method for urfType copies autor and dat_du. It first casts this.autor to _autorType and this.dat_du to _dat_duType, then calls CopyTo into a new ds_type object. The same pattern repeats across the sibling files for uaType, the dgz diagnosis type, ku_z_labType and others, including a lambda over sci. Removing a cast is only neutral if the field is declared as exactly that type. If it is, the same CopyTo overload binds and nothing changes. If a field were typed as a base class, dropping the cast could pick another overload or fail to compile, so I still need to confirm each field's declared type rather than assume.

The PropertyChanged add and remove accessors use a compare-and-swap loop with Interlocked.CompareExchange. The loop ends when the returned handler is the same reference as prev. Here I keep one cast. Delegate overloads == to compare invocation lists by value, but this loop needs reference identity. With prev cast to object, the comparison still resolves to reference equality, so I drop only the cast on handler. Dropping both casts would quietly switch to delegate value equality, and that is the one thing this cleanup must not do.

Nothing outside these call sites has to change. For tests, I want to pin down that CopyTo still fills dest.autor, dat_du and the other fields the same way, and leaves them untouched when the source is null. I also want to check that concurrent subscribe and unsubscribe on PropertyChanged loses no handler.